The trim tool's Begin button fails on systems whose path separator isn't a backslash: the helpers that split a file path into folder and filename only look for "\". Trimmed "trim_" copies should land beside their sources on any platform, so the app works cross-platform.

getPath and getFilename both walk strFilename backwards with Mid, looking for a literal "\". getPath returns everything up to and including that character. getFilename returns what follows it. Each returns an empty string when no backslash is found. On a platform that uses "/", every full path therefore comes back with no folder and no filename. The output name, probably built from the "trim_" prefix plus these pieces, then ends up wrong. The cause is the hard-coded character. So I compare against IO.Path.DirectorySeparatorChar instead, which keeps the existing loop, the trailing-separator behaviour and the empty-string fallback exactly as they are.

I could switch to Path.GetDirectoryName and Path.GetFileName, but GetDirectoryName drops the trailing separator, and callers probably concatenate getPath's result directly. That is a wider change than I need. AltDirectorySeparatorChar is left out on purpose. The comments should say "separator" rather than "backslash". A test should run Begin on several files in a temp folder: one short text, one spanning several 1 MB chunks, and one no longer than the trim count. It should assert that each "trim_" copy sits beside its source with exactly the trim count of bytes removed, and is empty when the file is that short.